When a lagger expression has section counters seeded from a lookup, the Snowflake translator treats those counters as stageable locals. Expressions that read them are then staged as if the values were available, which gives wrong SQL or broken staging. These counters should be excluded from staging, like the other counters that are lowered by their own windows.

In the local-variable staging step, the translator builds an `unstaged` set (case-insensitive). It holds the accumulator columns, the section counter columns and the unrecognized self-reference names. It passes that set to `HasUnresolvedLocalRead`, so that a staged expression reading any of these makes staging fail. These values are produced later by their own window functions, so they never exist as stage columns. Lookup-seeded counters sit in `lagger.LookupSeededCounterColumns` and are missing from that set. A local that reads one of them would probably be treated as resolvable and staged against a column that never exists.

The smallest fix is to add `LookupSeededCounterColumns.Keys` to the concatenation, keeping the existing `Enumerable.Concat` nesting style. I'll also update the comment to say lookup-seeded counters are included. I'm not merging them into `SectionCounterColumns`, because other code probably depends on them being kept separate. A test should build a lagger whose local reads a lookup-seeded counter and check that `hasUnresolvedLocalRead` becomes true. It should also check that the name match ignores case.